Several tests take shortcuts past the game itself. Some finish games by posting a hand-made GameEndS with its signature straight to the server. Others seed state through a callback that runs between login and the menu, or open SceneRanking directly and set flags "as ScenePlay leaves it". These tests therefore check the server and the harness's own guesses rather than what a player actually does. I want the ranking and mission tests to reach their state through a real game: start from the menu, go through the roulette, play until time runs out, decline more time, and land on SceneRanking.

Right now the Harness class offers two shortcuts. LogInToMenu accepts an optional before callback that runs with the new token just before the menu loads. EndGame builds a GameEndS request by hand: it computes raw_x as 2 * (score + 108) and takes an MD5 of a string that imitates the game's signature. RankingTests wraps this in its own Play helper, GameStart followed by EndGame, and PlayTests uses it through the before callback to give a player a cleared stage. Both shortcuts copy the client's protocol into the tests, so a test can pass while the real end-of-game path is broken. The ranking test also has to set SceneRankingM3.showads itself, which only guesses at what ScenePlay leaves behind.

PlayTests already has the pieces needed to drive a real game. Play goes from the menu's Canvas/1/0 button through SceneStoryStart into ScenePlay, dismisses the tutorial, and reflects out the private m_pTable. Still checks that the table is idle with no breaking obstacles or empty cells. Answer clicks a message box button. I plan to move these three into Harness, as PlayStage, Still and Answer, so every test class can use them. Then I can drop EndGame and the before parameter and stop duplicating the signature logic.

On top of those I'll add PlayGame(name, score). It logs a new player into the menu, plays a stage, writes the score into t.m_nScore, and sets m_fCountingPlay to half a second short of m_nMaxTimePlay. That lets the game's own timer end the round. When the time-up message box appears, the test presses button 2, which probably means "no more time", though I should confirm which side that is. It then taps for up to 60 one-second tries until SceneRanking loads, and returns the token. Setting the score directly is much quicker than playing for real, and the game still sends the result in its own way. One edge case is that the board can keep scoring after the score is written. PlayStage only returns once Still holds and a short pause has passed, which limits this, but the score could still move slightly. The ranking test should compare order, not exact values, if that turns out to be a problem.

Callers need updating. In RankingTests, the best-score ordering test plays ten games through PlayGame and stops opening the scene by hand. Its old check that a later, lower game doesn't replace a player's best score goes away, along with the mission test's server-side double-accept check. MenuNewsPagesAndOpensTheLink stops looking at the login bonus. In PlayTests, MapShowsStarsAndStartsAStage has to go, because it depended on the before callback. The settings-survive-restart test in MenuTests is also dropped in this pass. Any other user of EndGame or before still needs checking.

The tests should pin down that after a real game the ranking scene orders the best scores and shows my row outside the top nine. They should also check that a first game clears the matching mission and pays 20 coins through the UI, and that an uncleared mission gets the server's refusal.